The dewarping view tests can only add an extra toolbar button after the view item is already shown and its live video is running. In the real client, a button can be created first and finish looking up its camera before the live video starts. Because the tests cannot reproduce that ordering, a bug that depends on it cannot be covered. The test helper that opens a view should be able to take one such button, create it first, and let it finish its camera lookup before the view and live video come up, so tests match what the client does.

Right now `Open` takes `params ViewItemToolbarPlugin[] others` and does everything in a single `Ui.Run`. It looks up the camera, builds the window, layout and view item, creates the `ZalmeLixViewItemManager` and control, and shows the form. Only then does it loop over `definition.ViewItemToolbarPlugins.Concat(others)` to init each plugin and create its instance. So any extra button is always created after the view is live. That is the opposite of the client case I want to reproduce, where a button exists first and has already resolved its camera when the live video starts.

I'll replace the variadic parameter with one optional `first` plugin and split the setup into two UI-thread steps. The first step builds the camera, window, layout and view item. If `first` is given, it also calls `Init`, generates the instance, calls `button.Init(viewItem, window)` and puts the button in `view.Toolbar` under its title. Between the two steps I wait, off the UI thread, until each button in `view.Toolbar` reports that it has looked up its camera. I read that through the private `sendQueryCommands` flag via `Field`. The second step builds the manager, control and form as before, and the loop then covers only `definition.ViewItemToolbarPlugins`. The wait has to sit outside `Ui.Run`. If it ran inside, it would probably block the UI thread that the button's lookup depends on. Because the work is now split, `camera`, `window`, `layout` and `viewItem` have to become locals captured outside the first lambda so the second one can use them.

I'm choosing a single optional button over keeping `params` and ordering each one, because only one "made first" button matters for this scenario. It also keeps the early `return` simple when `first` is null, and in that case the wait loop does nothing. I still need to check the existing callers of `Open`. Anything that passed more than one extra plugin will no longer compile. Anything that relied on extra plugins being created after the view is shown may change behaviour, since `first` is now created before it. Reading `sendQueryCommands` by name is brittle, so if that field is renamed the wait will break loudly rather than silently.

A test using this should open a view with a foreign button passed as `first`. It should confirm the button reached the looked-up state before the live video started. Then it should check that, once the view is running, the button and the view item still behave correctly together, for example that key handling and toolbar state match what the client shows.